The shared argument-conversion helpers that formula functions use (integer extraction with error reporting, numeric coercion honouring the 1904 date system, rounding to a digit count, range extraction) are currently reached through `IsTypeFunction`, which is the wrong home for them. They belong with the parsed-token code. Every function implementation that calls them, including this number-formatting one, should reach them through their proper class. Results and error values must not change.

This function reads a digit count through `IsTypeFunction.SpecTestSub`, which passes back its own error value when conversion fails. It returns #VALUE! when the count is above 127. It coerces the value with `IsTypeFunction.TryHandleChar` using `ItemType.Dates1904` and clamps a copy of the count to 0..15 for the .NET format string. It then rounds through `IsTypeFunction.WithDialect` using the unclamped `CorePath`. Those helpers are moving so they are owned by `TParsedToken`, and every caller has to follow. That covers the sibling formatting function, the three confidence-interval style functions that read size, standard deviation and alpha, and the rank-style function that also uses `WarnFormat` and `SendRunnerPage`. I'm only changing the qualifying class name. I'm not adding forwarding stubs on `IsTypeFunction`, since that would leave two paths to the same code. The signatures stay as they are, including the `out` error parameter and the dates-1904 flag. The clamping, the 127 limit and the culture cloning stay untouched.

Any leftover reference to `IsTypeFunction` for these members still needs a project-wide search, probably in the files I haven't edited yet. The build will catch any I miss. Tests should confirm behaviour is unchanged:
- a count over 127 gives #VALUE!
- a non-numeric count returns the helper's error
- a negative count still rounds to the left
- a count above 15 still formats with 15 digits
- dates-1904 workbooks coerce dates the same way